Tiled maps decode wrongly. The last tile of a tileset is treated as belonging to the next tileset, so it gets a wrapped, meaningless id. A diagonally flipped tile points left instead of along the rows. Tile lookups and rotated direction markers must match what Tiled shows.

In `GetTilesetIdFromGid` the tileset is chosen as the last one whose `firstGid - 1 <= gid`. With tilesets starting at gid 1 and gid 6, gid 5 satisfies the test for the second tileset (6 - 1 <= 5), so it is assigned there and `gid - firstGid` underflows. The comparison has to be `firstGid <= gid`. A gid below every range, such as 0 for an empty cell, would then match nothing and leave `tileset` null. So I fall back to the first tileset and let the id wrap, as before, and I document that. In `GidToDirection` the diagonal flip negates both axes, which is a 180° turn. In Tiled it is a transpose, so I swap x and y instead. The horizontal and vertical flips then negate their own axis as they do now.

The test pins both boundaries. Gid 5 gives id 4 in the first tileset, and gid 6 gives id 0 in the second. It also pins three flag combinations through `GidToDirectionXZ`, which probably maps y onto z. Diagonal alone gives +z. Diagonal plus horizontal, Tiled's 90° turn, also gives +z. Diagonal plus vertical gives -z.